The interval autosave can interleave with a manual save or with the recovery writer. It writes recovery info, drops the workbook file lock, copies the temp folder and zips it over the workbook file, all without holding the instance lock that Save and SaveWorkbookXml hold. If any step throws, the workbook file is left unlocked. The autosave flag also stays set, so later autosaves are skipped, and the "_autosave" copy folder can be left on disk. Autosave should not overlap a manual save, and it should always restore the file lock, the flag and a clean temp area, even when it fails.

Right now the autosave path sets autoSaveInProgress, calls WriteAutoRecoveryInfo("save"), and then calls ReleaseWorkBookFile. If the workbook is not new and AutoSaveInterval is non-zero, it clears IsModified, copies TempFolder to TempFolder + "_autosave", zips that folder with ZipAndSaveWorkbook and deletes it. Only after that does it call LockWorkBookFile and reset autoSaveInProgress. WriteAutoRecoveryInfo takes lock(this) inside itself, but the copy and the zip run outside it. The comment near the save lock says so directly: "The interval autosave zips outside this lock." So a manual Save can change workbook.xml or the file while the copy or zip is running. Any exception also skips the relock and the flag reset, because those sit after the work and not in a finally. The enclosing catch probably only logs.

I plan to wrap the whole autosave body, including the recovery write, in lock(this). Locking only the zip would leave a gap between writing recovery info and copying, where a manual save could slip in. C# locks are reentrant, so the nested lock inside WriteAutoRecoveryInfo causes no problem. I'll declare the temp folder path before the try so that a finally block can see it. The finally resets autoSaveInProgress and calls ReleaseWorkBookFile and then LockWorkBookFile. Releasing first makes the relock safe whether or not the earlier release ran. If the "_autosave" folder still exists, the finally deletes it, which covers a copy or zip that threw partway. I'll also update the comment by the save lock so it says the autosave now zips under the lock too.

Some edge cases need care. For a new workbook, and for an interval of 0, the copy never happens, so the Directory.Exists check in the finally matters. Another case is a stale "_autosave" folder left over from an earlier crash. It gets removed after this run, but CopyDirectory into an existing folder still needs a look. I also have to confirm that ReleaseWorkBookFile tolerates being called when the file is already released, since the finally may call it a second time. One thing stays unprotected: the check and set of autoSaveInProgress before the lock are not atomic. I'll leave that as it is. Holding the lock through the zip does mean the UI thread's Save will block for the duration of the autosave.

A test should make ZipAndSaveWorkbook or CopyDirectory throw, then check three things. The workbook file should be locked again, autoSaveInProgress should be false so the next tick runs, and the "_autosave" folder should be gone. A second test should start a manual Save while an autosave is running and confirm that the two do not interleave their writes to the workbook.